The ladder mode is incomplete in two ways. After entering a ladder level from the hub and tapping to start, the rival named on the fight screen should race alongside the player and show up in the race HUD's progress display. Also, winning a ladder race while the current layer's stars are already full should lift the player to the next layer, reset the stars, and make the new layer's treasure openable exactly once with its reward paid. Without this, ladder progress stalls and the treasure cannot be relied on.

The existing ladder test drives the client into the fight screen and checks that the rival's name reads "Newbie", that the server logged `levelId=998`, and that stamina is 25. It stops there. It never starts the race, so nothing shows whether the rival actually takes part. It also never covers what happens after a ladder race ends. The server side of those two steps is what I need to make work. Whether the race scene currently spawns a rival for ladder levels, and how the level-result handler treats a ladder win, still need a close look. I suspect the rival is only shown on the fight screen and is probably never carried into the race.

For the first gap I extend the existing test rather than writing a new one, because the setup is already there. I call the existing `StartRace` helper, then wait up to 20 seconds for `RaceScene/UI/RaceUI/CenterUp/Progress` to contain "Newbie". I add a `Hud` constant beside `Result` so the path reads cleanly. The progress display is the place where every racer in the race appears, so seeing the rival's name there is proof it is racing, not just named.

The layer promotion is server logic, and going through the full client to win a race would be slow and fragile. I start a `GameServer.Server` directly on a port derived from the process id, so parallel runs don't collide, with its log in the scratch folder. I speak to it over HTTP the way the client does. Form posts to `demo.do` with an `actId` cover the ladder actions. `6002` opens the ladder. `3001` with `levelId=998` enters the race, and its reply carries a success byte and then the race id. The race result goes to `level.lt` as a body built the way the client's SendLevelResultMessage builds it, up to the gold field. It is encrypted with the game's existing helper, and the player's rank and finish flag are both 1. The server's own `Stop` runs in a finally block so a failed assertion doesn't leak the listener.

The state I start from matters: `racer1` sits on layer 1 with its 3 stars full. That is the edge where a win should not add a fourth star but should instead promote. After the win I expect `LadderId` 2, `LadderStar` 0, `LadderTreasure` 2 and asset 1003 at 120. The byte after the result's success flag should also say the race was won. Opening the treasure with `6004` must succeed once and add layer 2's 400 gold, taking asset 1001 to 5400. A second `6004` must fail. That pins the treasure to opening once per layer, which is the easiest thing to get wrong if the opened flag isn't tracked against the new layer.

On the server I need to make the ladder result path recognise the full-layer case and move the player up. It should reset the stars and arm the new layer's treasure. The treasure action should pay that layer's reward and then refuse further opens. I also need the race setup to hand the ladder rival to the race so the HUD can list it.

A win on a layer that is not yet full, and a loss, are separate cases I leave to the existing behaviour and don't pin here. This test focuses on the promotion boundary and the one-time treasure.